The base client's accessor for the text of the most recently located JSON value is named `I()`. It is called all over the resource parsing, user-info loading, paging and error-message code, and the name says nothing about what it returns. That makes these parsers hard to read and review, and easy to confuse with the many unrelated one-letter methods on items and sinks. I want that accessor to have a descriptive name everywhere it is used, with parsing behaviour left exactly as it is: same fields filled, same ids built, same errors thrown.

The resource parser follows a fixed pattern. It calls `t(prefix, subpath)` or `l(path)` to locate a value in the parsed response. If that succeeds, it reads the value's text through the base-class call `base.I()` and passes it to a setter on the item, such as `item.p`, `item.v`, `item.F` or `item.py`. Sometimes the text first goes through `BuildResourceId`, `GetCollaborationRole`, `GetSyncState` or `CompareNames`. The `/type` lookup uses `Q` and copies the same text into a `TextBuffer2`. The id helper at the end reads `/json/id` or `/json/entries` `/[1]/id` the same way, and throws `ApiException(600, "Cannot parse resource Id from response.")` when neither is present. So `I()` is the single point through which every parsed string reaches the item, and its name tells a reader nothing.

The fix is a pure rename of that base method to `GetResponseText()`, applied to every call site. I am not wrapping it or adding an alias next to the old name. Keeping both would leave two spellings for one operation, and the opaque one would keep spreading. The path-selecting call `v(path)` on the client base gets the same treatment elsewhere as `SelectPath`. This file, though, only uses the text accessor.

The main hazard is over-eager replacement, because the short names collide with methods on other types. Several must stay as they are:
- In this file, `item.v(...)` is the item's own setter for `/content_modified_at`, not the base `v`.
- In the user-info loader, `Sink.I(...)` is a sink setter for `modified_at`. Only the argument, `((ClientBase)this).I()`, changes.
- In the Dropbox lister, the argument-less `v()` used for `can_revoke` appears to read a boolean. That differs from the path-selecting `v(string)`, so it probably keeps its name.

I'll rename by symbol rather than by text search so those survive.

Order of operations must not move. The comments already record two ordering rules:
- The `/id` step depends on `item.bl()`, which the `/type` step sets.
- `/file_version/id` runs last and overwrites whatever the `file_version` branch put into `py`.

The nested `/shared_link` block still runs only when the outer lookup succeeds and `pJ()` is false. A rename touches none of this. I'll still make sure no call is reordered or merged while editing, for example by hoisting a repeated `GetResponseText()` into a local. That would be wrong, because each call returns the text of whichever value the immediately preceding `t`/`l` located.

Other call sites need the same change:
- the marker-paging code
- `LoadUserInfo` and `LoadEntries`
- the Dropbox entry and shared-link parsers
- the error-message builder that formats `/json/error/code`
- the cursor reader
- the file-id lookup

Any subclass or partial class that calls `I()` unqualified will stop compiling, so the build itself will find the stragglers. Anything reaching the method through reflection or string names would not be caught that way and still needs a look.

Tests should pin down that behaviour is unchanged:
- Parse a Box-style resource JSON with `type` of `file`, `folder` and `file_version`. Assert the same fields come out, including that `/file_version/id` wins over the top-level id in `py`.
- Check that shared-link fields are ignored when the outer `/shared_link` check fails.
- Check that the id helper reads `/json/id`, falls back to `/json/entries` `/[1]/id`, and otherwise throws with code 600 and the same message.
- Cover user info, the empty-marker and empty-cursor cases, and the `web_link` skip in `LoadEntries`, so the other renamed callers are exercised too.